The character-data and related fields are being moved to types that match what they actually hold. Right now, the code that loads a character's settings from the spreadsheet data still force-converts some values, like the starting and maximum inventory sizes and the attack type. Other code that uses these fields or results (the job type, gold gained from selling) no longer lines up with the new types. The project should build cleanly again. Every loaded value, inventory limit, skill list and sold-gold popup should behave exactly as before.

When PlayerManager fills kPlayerDataInfo from CExcelData_CHARACTER_DATA, it wraps the values from CHARACTER_DATABASE_GetINVENTORY_FIRST, GetMAX_INVENTORY and GetATTK_TYPE in explicit (int) casts. Yet inven_AddNum and autoTarget_Area are assigned straight from their getters. The type work going on around this file probably makes those three getters return the same type as the fields they feed, so the casts do nothing. The danger is what happens if a getter's return type is ever widened: the casts would then silently truncate the value rather than letting the compiler complain. I still need to confirm each getter's return type before dropping the cast. If any of them still returns something wider, say a float or a long, the plain assignment will not compile, and that is the check I want.

I am leaving the other casts in this block alone, such as maxTarget_Area and resurrectionID. I have not confirmed that their getters changed, and touching them is outside this step.

Elsewhere the same type tightening shows up. PlayerInfo.jobType is used as an index into m_PlayerStanceData throughout UI_Skill and UI_Skill_Equip, and is probably now an enum, so every index site needs an explicit (int). The gain_gold field on the sell reply now needs an explicit (long) before being passed to ShowSoldPopup, so its type probably changed as well.

To test this, I load a character row and check that inven_FirstNum, inven_MaxNum and attackType hold the same values as before. I also check that the skill tables still index the correct stance data for each job.